The red marker for the average hit point on the rendered target does not sit among the shots. It is drawn on a fixed scale taken from the outer ring, while the shots are drawn on a scale driven by how far they spread. It also moves in coarse, truncated steps. The marker should land at the true mean of the shots, on the same scale as the shots, so shooters can read their grouping correctly.

Right now `zoomgrad_avg` comes from `rings[0]` plus a tenth of it, doubled and divided by the view width. The existing comment says the shots use a different, shot-driven scale, so the average marker and the shots are drawn to different scales whenever the spread differs from the ring. The offset math makes this worse. `sumx / shots.Count` is integer division, and dividing again by `(int)(zoomgrad_avg)` truncates a second time. The scale is already rounded up to a whole number, so that cast throws no fraction away, but if the scale is ever below 1 it becomes 0 and the division by zero fails.

I will derive the average scale from `biggest_distance` plus a 500 margin, in the same style as the shots, so the marker lies in their frame. I am not changing the shot scale, because the shots are what the user is reading. I will make `avgx` and `avgy` floats, divide the float sum by the count and by the unrounded scale, and pass the float coordinates to `FillRectangle`. An empty shot list still needs a look: with float math the result would be NaN instead of an exception, so I should check whether the callers guard it. A good test places shots at known positions and checks that the marker's center equals their mean, scaled by the factor the shots use, with fractional positions kept and negative means not truncated toward zero.